The JSON reader keeps its own copies of the small factory methods that create image and audio annotation controls. FormPage already has the same helpers for the same reason: Mono has no WPF and should fail only on pages that hold such controls. The JSON reader should use FormPage's helpers so that there is one place to maintain.

Right now the JSON page loader in TalroVel.MiForms.JSON defines NewImageAnnotation and NewAudioAnnotation as NoInlining statics returning FormControl. It calls them when a jField is an ImageAnnotation or AudioAnnotation. FormPage has near-identical private helpers, with a comment explaining the Mono reasoning. They differ only in returning FormObject. Two copies of this trick can drift apart. If someone later inlines one or drops the NoInlining attribute, Mono could start failing on every page again.

I'll make FormPage's helpers internal and have them return FormControl, since that is what the JSON loader assigns to control. Then I'll delete the local copies and call FormPage.NewImageAnnotation and FormPage.NewAudioAnnotation. Internal visibility is enough because both live in the same assembly, I assume. Any FormPage callers that relied on the FormObject return type still need a look, though FormControl is probably a FormObject. I'll extend the FormPage comment to mention the JSON reader. A test should load a JSON form with image and audio annotations and check that the right control types come back. Ideally it should also check that a page without them loads without touching WPF.